The 兵器之争 shooter minigame can be entered, steered and lost, but it cannot really be played. The player never fires. Enemies cannot be killed, so the score never moves except by hand. Props sit on the field and do nothing. The boss never dies, so the level never advances. Enemy bullets do no harm.

I want the player to auto-fire in the facing direction and to kill enemies for points. Bullet props should change the shot, and the sun shield should absorb one hit. Killing the boss should raise the level, and enemy bullets should cost health. The game-over score should then upload.

Today MPlayerAtk holds only a shootPos transform and has no behaviour. MProp only sets its sprite. MEnemyCtrl moves and turns back at the edges but reacts to nothing. MEnemyBoss only scales itself. MPlayerInfo loses 1 hp when a collider that is in MonsterGameCtrl.instance.enemys enters it. Because of this, the existing test ShooterLosesHpOnlyToEnemiesAndEndsAtZero fakes its score with m.AddScore("30|") and kills the player by touching enemies ten times. That is all the game can currently do.

My plan is to give MPlayerAtk a repeating shoot every 0.5s from shootPos. The angle comes from MonDir through a small table, and the bullet tweens 1500 units out and destroys itself. Pickups switch the bullet type and set ten shots, shown in shootText: shot fires three at ±15°, circle fires eight at 45° steps, and penetrate uses the second bullet prefab. The shoot call cancels itself once m_state is Dead, so a dead player stops firing.

MEnemyCtrl gets a trigger for "Bullet" and "PenetrateBullet". Only a plain Bullet is destroyed on hit. The enemy adds its score field, which defaults to 10, spawns the hit effect, and has a 30% chance to drop a prop. I gate the kill on enemys.Remove(this), so two bullets landing in the same frame cannot score twice. A virtual onDead lets MEnemyBoss clear isInboss and call UpdateLevel, which is cleaner than checking for the boss type in the base class. MProp stores its type and, when the Player touches it, either hands the bullet to MPlayerAtk or calls AddFangHu. MPlayerInfo gains a shield count capped at 10 and mirrored into fangHuText. It also now accepts "EnemyBullet" colliders, destroys them, and spends a shield before it spends hp.

One edge case is that an enemy bullet hitting a dead player should still be ignored. The existing hp <= 0 guard covers this, because it runs before the bullet branch. Shot count only drops while shootNum > 0, and the type falls back to Normal when the count reaches 0, so the shootText clears.

The test needs to pin the whole loop. After steering up, the first bullet should appear above the player. Hitting the first enemy with it should give "10" and remove that enemy from enemys, while a prop still does no damage. A Shot prop should show "散射x10", one extra shoot should add three children, and the text should drop to "散射x9". After enough frames the boss should be present with isInboss true. Killing it should show level "2" and a score of "110". A SunShield should read "1", absorb one enemy contact and drop back to "0". A bullet tagged EnemyBullet should cost one hp. Nine more contacts should end the game. After more frames the bullet layer should be empty, the tip should show 110, and pressing the button should post the score and report 分数提交成功.